When the workflow information window is opened for a lot whose announcement uses the competitive contracting method ("竞争性发包"), it shows stage tabs for the wrong method. An example is the qualification review tab. It should show the tabs for that lot's actual method, so that users see the right stages.

In the workflow info form, once the announcement's first message id is read from gg[0] and messageId_Second is set, the code switches on gs to decide which stage tabs to build. For a second-stage lot message, gs probably still holds a value from earlier that does not reflect the lot's announcement. So a competitive lot falls through to a default set of tabs. I'll set gs from JALNENIA.SRV.SRVWorkFlowInfo.GetFbfsByGgbh(gh) right before the switch, which looks up fbfs from the announcement number. I prefer this to patching individual switch cases, because the method then comes from the zbgg row in every case.

The test needs a real chain: a zbgg row with fbfs '竞争性发包', a messageid pointing to the first item and a bjbh, plus a zbgg_bd row linking the lot to that ggbh. Running WorkflowInfo on the lot should produce a tbInfo tab control that contains "jzxfbzbwjxz" and does not contain "zgsc". Checking both makes sure the switch really picked the competitive branch and did not simply add tabs.